The back, home, help and gold button tests and the Escape tests are copied almost word for word into the map, shop, options and gold test classes. I want them gathered in one place, so every screen's exits can be read and extended together.

Today MapTests, ShopTests and OptionTests each have their own TheBackHomeAndHelpButtonsLeave-style theory and an EscapeReturnsToTheMenu fact. Each opens its screen, clicks a coordinate or presses Escape, and asserts the resulting Game.Scene. GoldTests has BackAndHomeLeaveForTheMenu but no Escape test. The bodies are identical apart from the scene name and the click points, which differ per screen. For example, the home button sits at 685,69 on the map, 681,68 in options and 353,69 in the shop, and on the gold screen 1100,67 leads to the menu rather than help.

I am moving all of these into one new class, parameterised by the starting scene, and deleting the per-screen copies. A shared base class is the other option, but it would still leave the data scattered across files. Every existing coordinate and expected scene has to carry over exactly. The new class needs the same setup, with Game.Reset and LANGUAGE 1. The gold screen gains Escape coverage it lacked before.